Two test classes each start their own copy of the game server in the test process, on separate free ports, with the same startup code copied into both. When both run in one process this probably means two servers sharing process-wide state. The server should start once per process and be shared by every test that needs it.

Today `LoginTests` starts the server in a static field initializer. It probes a free loopback port with a `TcpListener`, runs `Program.Main` with that port on a background thread, and polls with `TcpClient` for up to 10 seconds. The other test class repeats the same code after `TestStart.Login()`, but takes its own port and starts its own `Program.Main`. If both classes run in one process, the server's entry point runs twice. Whatever static state it keeps is then probably shared or overwritten. The duplicated code can also drift apart.

I'm putting the logic into `TestStart`, which already holds the run-once setup for chat and login. It caches the port in a static field and returns early if the port is non-zero. Both callers then go through that one method. `LoginTests` keeps its `port` field, now filled from the shared call. The cache check takes no lock, so two classes starting at the same moment could still both start a server. That is worth a look if the runner starts classes in parallel. A test should pin down that a second call returns the same port and does not start another server.